When an add-on that is already stored is saved again with a different core-pack membership, the stored row probably keeps the old value. Re-saving should persist the new membership, so that an add-on leaving the Core pack is no longer reported as a core-pack member.

TrySaveAddOn seems to insert a new add-on and update an existing one. The update path probably writes a fixed set of columns, and IsCorePackMember is likely not among them, so the membership set on first insert sticks. I still need to check the update statement in AddOnsDataAccess. The fix belongs there: include IsCorePackMember in the update. I should not rewrite the save as delete-and-insert, because that could disturb other rows or ids tied to the add-on.

The test has to pin down the round trip. It builds an add-on from embedded package XML with corepack set to true, saves it, flips IsCorePackMember to false on the same entity, and saves again so the existing row gets updated. It then reads IsCorePackMember from Addons and expects 0. Both saves must pass AmDb.Ok, so a failing update can't slip through. The stored value may come back as a bool or an integer depending on the database, so converting it with Convert.ToInt64 and comparing to 0L keeps the assertion steady.